The rate replies changed and shipment changed routed events on the print control say they carry a `DateTime`, but the properties they report hold rate replies and a shipment request. Subscribers get the wrong types for old and new values and cannot handle the events cleanly. The event signatures should match the data they report.

Right now both `OnRateRepliesChanged` and `OnShipmentChanged` use `RoutedPropertyChangedEventHandler<DateTime>`. That generic argument looks like it was copied from a date-related event, since the payload these events are about is a `List<LORLEBEXRateReply>` and a `LORLEBEXRateRequest`. WPF routed events check the handler type when the handler is added. If the code that raises these events builds `RoutedPropertyChangedEventArgs` of the reply or request types, a handler typed for `DateTime` is probably going to fail when it is invoked. I'll change the generic argument on each accessor to the matching payload type. Keeping `DateTime` and having subscribers cast would only hide the bug.

I still need to check how `RateRepliesChangedEvent` and `ShipmentChangedEvent` are registered. The handler type given to `EventManager.RegisterRoutedEvent` should agree with the new signatures. I also need to check that the property-changed callbacks raise args with those same types, and that no existing subscriber relies on the `DateTime` signature. A test should attach a handler to each event, change the property, and assert that the handler fires with the expected old and new values. It should also cover the case where the old value is null.